The market event handlers are cluttered with defensive branches for states that should never happen. A purchase success with no pending purchase silently falls back to a catalog lookup. An unknown product is logged and swallowed. A null product list counts as empty. The restore callback is skipped when no listener is attached. These branches hide broken wiring instead of exposing it. The handlers should rely on their contracts, so that a missing pending purchase, a null list or a missing restore listener shows up at once as an error rather than being quietly absorbed.

Right now `HandleProductsListed` treats a null `productIDs` as "no products" and logs a count of zero. `HandlePurchaseSucceeded` reads `PurchaseManager.Instance.PendingPurchaseData`. If that is null, it falls back to `FindPurchaseData(productID)`. If both come up empty, it logs "Purchased an unknown product" and skips the grant, but still clears the pending data and messages. The failure handler checks the pending data for null before invoking `PurchaseFail`. The restore handler wraps its loop over `productIDs` in a null check and only calls `CouchGameManager.Instance.RestoreFinished` when a listener is attached.

My worry is what these guards hide. The success path is meant to be driven by a purchase the game started, with pending data set first. The fallback lookup lets a success with no pending data grant a product through a different route than the one the flow is built around. The "unknown product" branch turns a wiring mistake into a log line nobody reads. A null product list or a missing restore listener means setup went wrong, and treating it as "empty" or "nobody cares" leaves the game in a half-finished state with no loud signal.

I could keep the guards and add asserts or error logs inside them. But that keeps two paths for every handler and still lets execution continue past a broken invariant. I'd rather let the handlers dereference directly: success uses the pending data as-is, the failure handler only checks whether `PurchaseFail` has a listener, the restore loop iterates `productIDs` straight away, and `RestoreFinished` is invoked unconditionally. Inside the restore loop I keep the `purchaseData == null || purchaseData.isPurchased` skip. The store may legitimately report IDs the catalog doesn't know, and already-owned items shouldn't be granted twice. That check guards real data, not a broken invariant.

The edge cases are all about whether the invariants actually hold, and each needs checking. Is `PendingPurchaseData` always set before the store can report a success or failure? That includes transactions the store might deliver late or replay after a restart. Does the store integration ever hand back a null array to the listing or restore callbacks? Is `RestoreFinished` always subscribed before a restore can begin? If any of these can fail in practice, a null dereference will now surface there. I need to confirm each one before relying on it. The success path still ends by clearing pending data and messages, as before.

Tests should cover several things. A success with pending data set grants the product, saves it locally, checks the unlimited-retry unlock, dispatches analytics and clears the pending data. A failure with a `PurchaseFail` listener invokes it and shows the timed failure message. A restore with a mix of unknown, owned and unowned IDs grants only the unowned known ones and calls `RestoreFinished` with the summary message. A product listing sets `m_hasStoreProducts` from whether the array is non-empty.